The app's shared models in CommonState have no single, well-defined startup order, and a user's own data (laps, routes, training, tracking and so on) stays tied to whoever was first loaded. The models should be built in dependency order at startup, and rebuilt when another user logs in.

CommonState exposes static properties such as Account, Settings, License, LocationData and Motion, but nothing in this class creates them. Some models read others when they are constructed, so the order matters. I want one place that builds them all, and a static constructor that calls it so they exist on first touch. Settings comes first, followed by SetUnits, since later models probably depend on units. The sensor-backed models get their providers from DependencyService, so the Xamarin.Forms using is needed. License.Init runs last, once everything else exists. I keep Init public so it can be called again explicitly, for example from tests.

The per-user models belong on AccountModel in a LoadUserModels method keyed on UserProfile.userId. Init calls it, and the login path calls it again after OnAccountLoaded. Two things still need a look. One is whether UserProfile can be null during startup, before anyone has logged in. The other is whether handlers of OnAccountLoaded expect to see the new models rather than the previous user's. A test should check that every CommonState property is non-null after startup, and that logging in as a different user produces per-user models that carry the new userId.